In the invoice list form, opening an invoice that has no challan number sometimes loads it with the direct-invoice fill. This happens when an earlier invoice in the same session had a comma-separated challan such as "12,15", so the wrong screen layout and data appear. The same leftover value is also picked up on the second path that reads the challan cell. Separately, the sales account dropdown never lists the last account. Each invoice should use only its own challan number, and every account should appear.

Right now Editchalanno is a form-level field. It is assigned only when the IM_ChallanNo cell of the selected row is non-null and non-empty. When the cell is blank, the field keeps whatever an earlier row set. The comment before the Contains(",") check even says so. That check decides between Fill_ControlsWithDataForDirectInvoice and the normal fill, so a stale "12,15" sends a challan-less invoice down the direct path. The second handler reads the same cell with the same conditional assignment and has the same leak. I will reset Editchalanno to an empty string just before each of those two reads, and rewrite the comment to match. I could make it a local variable, but the field may be read elsewhere, so I'm keeping it a field and clearing it at the point of use. That is the smaller, safer step, though other readers of Editchalanno probably deserve a look.

The account loop runs while intLoop < LstAcount.Count - 1, which silently skips the final entry of LstAcount. It should run to Count. The Count > 0 guard is already in place, so an empty list still adds nothing. For tests: open an invoice with "12,15", then one with a blank challan, and confirm the second uses the normal fill. Repeat this on the second path. Also check that cmbSales has as many items as LstAcount, including when the list has exactly one account.